GuildPage no longer compiles against the current page manager. It passes extra arguments to PopPagesTo and PushPage that the manager's calls no longer match, which blocks the build alongside other pages being brought into line. GuildPage should build again and navigate exactly as it does now when going to the main page, the guild main page, the coin store and back. That means the stack is popped to the root and then the target page is pushed.

Right now GuildPage does all of its navigation through four spots: GotoMainPage, the guild-entry branch, the store fallback and OnBackClicked. Each one calls PopPagesTo(0, null) and then PushPage(name, 0). The page manager's calls probably now take only the index and the page name, so these extra arguments are what break the build here. Other call sites are being adjusted in the same pass. GemPage, for example, now appends .gameObject to the result of PushPage, which suggests PushPage probably returns a page component rather than a GameObject. I'd rather drop the arguments at each call than add overloads back onto the manager, because keeping one calling form is the point of the cleanup. In the guild-entry branch the result of PushPage is used directly with GetComponent<GuildMainPage>(). GetComponent exists on both GameObject and Component, so that line needs no .gameObject.

The one risk is behavioural. I still need to check in the manager that the 0 and null being dropped match whatever it now does by default. If they don't, navigation could change quietly even though everything compiles. A test should cover each of the four paths and check that the stack is reduced to the root and that the named page ends up on top. For the guild path it should also confirm that gpage.guildPage is set back to this GuildPage.